The domain object code still lives under the old Belridor.Torlanor root namespace, while the product's assemblies are being moved to Belridor.Gulliver. VoiceCommandButton, like its sibling domain objects, declares and imports Torlanor namespaces, so it falls out of step with the rest of the renamed codebase. It needs to sit in and reference the Gulliver namespaces so the domain objects build together as one consistent set.

VoiceCommandButton currently declares Belridor.Torlanor.DomainObjects and pulls in several Torlanor namespaces: the domain object framework, business rule framework, I18N, Infrastructure, ModelInfo and ReferenceInfo. Its constructor also names the enum by its full path, Belridor.Torlanor.DomainObjects.ButtonType.VoiceCommandButton. Once the rest of the domain objects, such as VirtualButtonGroup and ChromaZone, move to Belridor.Gulliver, none of these names will resolve. That includes the fully qualified ButtonType reference, which a simple search on using lines would miss. So I switch every using directive, the namespace declaration and that inline qualified name to the Gulliver root. Belridor.PCDesigner.DatabaseAccessServices is a different root and stays as it is.

The file also imports Belridor.Torlanor.Infrastructure.Validation. I am dropping it rather than renaming it, because nothing here seems to use it, and a Gulliver counterpart may not exist. Sibling files are dropping unused imports the same way. I still need to confirm the class compiles without it. Behaviour stays the same: the constructor still sets the button type and attaches a DualActionProgrammingModel. A test should check that a newly built VoiceCommandButton has ButtonType.VoiceCommandButton and a dual-action programming model. Beyond that, a clean build of the whole solution is the real check that the rename holds everywhere.